When an offer is assembled from start, middle and end slots, the "seats not adjacent" vacancy flag only considers the start and end sections. If only the middle section cannot seat the party together, the offer still looks fine to the user. The flag should reflect all three sections, so that no section's non-adjacency goes unreported.

Right now the joined offers are built by matching start, middle and end slots on RyoKiwariKbn, plan code, slot type and slot number. Each carries its own vacantSeat value. blnvacantSeat is set when resevFlg is false and either a.start.vacantSeat or end.vacantSeat equals eSeatsVctType.隣り合せ不可.EnumToString(). a.middle.vacantSeat is never looked at, even though the middle slot is part of the offer. The comment above the join even states that the middle section is ignored, so this is a gap. A middle-only non-adjacent slot produces a false "fine" signal.

The fix is to add the middle section's vacantSeat as a third OR term in the same expression. The resevFlg guard and the join keys stay the same. I also need to update the comment so it says all three sections are checked. A test should build matching start/middle/end slots where only the middle is 隣り合せ不可 and expect blnvacantSeat true with resevFlg false and false with resevFlg true. It should also check that all-clear sections still give false.